The test helpers can only drive the ban-pick screen as part of a full 1v1 run from the hall. That run always bans some hero other than the player's and then picks the player's hero, and both turns happen in one fixed sequence. We now need a test for a 5v5 room's ban-pick. In that test the player bans a hero, tries to pick the banned hero, is refused, and then picks another hero and goes on to battle. A test like that needs to click a chosen hero row and confirm, one turn at a time, with any choice of hero in each phase. Today it cannot do that.

Right now HallToOnlineOneVsOne does several things in one body. It clicks the 1v1 mode button, then loops over the two phases, InBan and InSelect. For each phase it waits through HallLogin.RunUntil until the model's global state matches the phase, the self state is OP, and the BanSelHeroPanel is showing with the wanted row present. It then clicks that row and the confirm button, and at the end calls ReadyToBattle. The row is picked inside the loop. In the ban phase it is the first hero that is not the player's, and in the select phase it is the player's own hero. The rows are named by their index in SelectHeroList, formatted as six digits.

The new 5v5 test needs a different order of turns. It bans 102, tries to pick 102 and is refused, then picks 101, and the pick phase comes up twice. The fixed two-step loop cannot express that. The choice of hero is also tied to the single hero parameter, so the test has no way to say "click this hero now". What I need is one turn of ban-pick as its own helper. It should take the phase and a way to choose a hero from the list on screen.

My plan is to move the body of the loop into a public static ClickBanPick. It takes a BanGlobalState phase and a Func<List<int>, int> that picks a hero id from the shown list. The row index becomes the list's IndexOf the chosen id. I pass a function instead of a plain id because the 1v1 ban still depends on the list: it has to name some hero other than the player's, and it only knows that list once the screen has filled it. HallToOnlineOneVsOne then becomes four calls: the mode click, a ban choosing heroes.Find(h => h != hero), a pick returning hero, and ReadyToBattle. I considered a version that takes a list of turns, but it would hide the refused-pick case behind more machinery than a plain per-turn call. The long diagnostic message on a failed wait goes with the helper unchanged, so failures in either test read the same.

There are some edge cases. The wait still guards against the turn arriving before this match's rows exist, which can happen on a match that follows a battle's return to the hall. The chooser runs on each poll, so it must be cheap and must not have side effects. If the chosen id is not in the list, IndexOf gives -1 and the row lookup returns nothing. The wait then times out with the diagnostic message, which is the right way for it to fail. heroes.Find(h => h != hero) returns 0 if every listed hero is the player's. That was the same before, because FindIndex gave -1, so both versions end in the timeout. The refused pick relies on the self state staying OP after the confirm, so the next ClickBanPick call still finds its turn. Whether the game really keeps OP there is worth checking against the model.

The other file's header comment gains a 5v5 room's ban-pick, and the new JobsMatchFiveRoomTests class uses ClickBanPick directly, with BanGlobalState imported. The existing 1v1 tests should keep passing, since their behaviour only moves into the helper.

The new test should establish these points. A room made with Button_5V5 reaches ban-pick. Banning 102 and then picking 102 does not lock the pick, so a later pick of 101 goes through. ReadyToBattle returns the hero with RoleID 101. AllBanList holds just 102. No engine exceptions are logged along the way.